Converting a DIR reply into XML goes wrong in three ways. Class sections close with a tag whose name differs from the opening tag, so the XML is malformed. Short string values come out with their length glued in front of the text. A data section that fails to parse crashes the converter with an exception, where other section types report a clean error. All three should be fixed so the output is well-formed and failures are reported properly.

For class sections, the start tag is built from newldrName, the adjusted name, but endtag uses the raw tempClassOutput.key. The existing comment even points out the mismatch. Whenever the adjustment actually changes the name, the two tags differ and the document is not well-formed. The end tag should use newldrName as well. In the string branch for numChilds under 1000, sEchoString gets s.Length.ToString() + s, so the value is echoed with its length in front. It should be just s.

The data branch never checks resultCode after dataProcessing. As the comment says, a failed parse leaves key empty, and indexing newldrName[0] then throws, which ParseXMLResponseFromDIRRsp catches. That works, but only by accident. Other section types copy the result code and text into errorObj and return returnStr, and I'll do the same here, checking right after dataProcessing and before key is read. The catch in the caller probably stays as a general fallback. Tests should cover three things: a class whose adjusted name differs from its key yields matching tags, a short string value has no length prefix, and a bad data section sets errorObj.code and errorObj.text without throwing.